When one report attempt fails, the next report carries the old error in its arguments, even if it succeeds. The report args object is shared across all calls and only some of its fields are refreshed. In addition, when a page load ends in an error, the browser is never detached from its process and is left behind. Each report should show only its own error, and the browser should be released whether the load succeeds or fails.

The shared `Args` instance lives for the whole object. Its comment says nothing resets it between calls. `BeginReporstProduct` sets `BeginTime` and `ID` and starts the browser process, but `Error` keeps whatever the previous failure put there. A later successful report is then sent out looking as if it failed. The fix is to clear `Error` next to the other per-call assignments at the start of each call. I also update the field comment so it states that the error is cleared there. I prefer this to allocating a fresh args object per call, because the field is readonly and other code probably holds on to it. Other fields that are filled in later during the callbacks still need a look, to see whether they can leak from one call to the next in the same way.

In both web-process-finished handlers, `DeteachBrowser()` is called only after the `e.Error` check. When the load fails, the handler throws first, so the browser is never detached. I move the detach above the error check in both handlers so it always runs. In the second handler, `browserProc` is already captured outside the try. One edge case: if `sender` is not a `MSBrowserProcess`, the detach now throws before the error is rethrown, so the catch would see a different exception.

A test should run a failing call and then a succeeding one, and check that the second report's `Error` is null. It should also check that the browser is detached even when the event carries an error.